The ZenvoNor namespace ends up with the same enum types declared twice. Several enums in this file, including OptimizedPlacementFlag, the restriction relation and restriction flag enums, and the network-device kind, are also declared in the 001_ZenvoNor and 049_ZenvoNor sources. When those sources are built together, the duplicate type declarations clash and the build fails. I want one definition of each of these enums to remain active, so the project builds. Callers should keep the same enum names and values, and the enums unique to this file should stay as they are.

Today this file declares a set of public enums straight into the ZenvoNor namespace. Some are clearly its own: the RDMA relation value class, the enum ending in VMS, and the one whose codes end at Update = 2. Others are declared a second time elsewhere in the same namespace. The restriction relation, the restriction flags, the None/VM/VMS code enum and the scope/role flags also live in 001_ZenvoNor/src/SerializeType.cs. The network-device enum and OptimizedPlacementFlag also live in 001_ZenvoNor/src/Reference.cs. The access-rights flags, where FullControl is its own 0x10 bit, also live in 049_ZenvoNor/src/TALTANORService.cs. Two identical type names in one namespace will not compile, so the build fails.

I could delete the copies outright. I would rather wrap each duplicate in a conditional-compilation block on DUPLICATE_ENUMS_051, which is normally undefined. Each block gets a trailing comment naming the file that holds the live definition. This leaves the text in place and makes the pairing easy to find, and several other files get the same treatment. Keeping the guard per enum, not one block over the whole file, matters here, because the file's own types sit between the duplicates and must stay compiled. Each guard has to take in the XML doc comment and attributes such as [Flags] along with the enum body, or an orphaned comment or attribute would be left behind.

The risk is silent drift. Once these copies stop compiling, callers bind to the other definitions, so the members and values there need to match what is written here. Examples are the restriction flag SourceIsGroup at 0x02000000, the scope/role flags with UserSetting at 0x080 and Particular at 0x100, and AutoStartup at 0x10000. I still need to check those against the referenced files. Defining the symbol would bring the duplicates back and break the build again, so it should stay undefined.

A test should pin down that the project builds with no duplicate-type errors, and that each guarded enum resolves to exactly one definition. A few values should be spot-checked, such as the access-rights FullControl at 0x10 and SourceIsGroup at 0x02000000, to show they are unchanged from this file's copies.